The New Game button can be pressed even when a new game would clear nothing. It should be pressable only when there is real progress to lose: a level past the first, a solved level, or an unlocked secret. Otherwise the button invites a pointless reset.

Right now UpdateNewGameInteractivity counts progress as any of three things: gameManagerScr.aGameHasStarted, any true entry in levelsScr.levelsSolved, or any true value in menuTypistScr.secrets. The started flag is the weak part. It probably turns true as soon as a game is entered, for example through Continue on the first level. A player who has only looked at level 1 would then see an active New Game button that resets nothing. The thing a new game actually clears is the current level, so I test levelsScr.currentLevel > 0 in its place. The strict comparison also treats a currentLevel of -1 as no progress, the same as level 0.

With that, ShowNewGame no longer needs the GameManager at all, so I drop the gameManagerScr field. The scene setup that assigns that field has to stop assigning it. The summary comment should spell out the three conditions. A test should pin down three cases. On a fresh start, or after only entering level 1, New Game is not interactable. It becomes interactable once currentLevel is past 0, once any level is solved, or once any secret is unlocked.